Concurrent requests to the customer and order services can corrupt the backing data. Each request creates its own DAO, so simultaneous creates and deletes can interleave, and records may end up with duplicate IDs, overwritten entries, or truncated files. The test suite should show that many customers and orders created and deleted in parallel each keep a distinct ID and survive or disappear correctly.

The existing tests call CustomerService one request at a time: they create customers and orders and delete them, then check with FindCustomer and FindOrder. Nothing exercises overlapping requests. Each request gets a fresh DAO, so a lock held by one DAO instance would not protect against another. Only a lock shared by every instance keeps the files whole. I don't change the production code here. I add a test that would expose a per-instance lock or no lock at all. It needs System.Threading.Tasks for Parallel.For.

The test runs 20 iterations in parallel. Each creates a customer named "Parallel " plus the index, creates an order for it, and confirms both can be found. Even indices then delete their customer through DeleteCustomer, and that call must return true. Afterwards the 20 customer IDs must be distinct and the 20 order IDs must be distinct, which catches lost ID increments. Odd-indexed customers and their orders must still exist. Even-indexed ones must be gone, orders included, since deleting a customer probably removes that customer's orders. That last check catches a delete that rewrites the file from a stale read and drops another thread's records. Parallel.For gives no guaranteed interleaving, so the test can pass by luck, but with 20 parallel iterations a missing shared lock is likely to show up.